The tavern brawl has no automated coverage. Nothing checks that the brawl settings panel clamps its values, or that those values survive closing the panel and restarting the game. Nothing checks that a brawl against training dummies leaves the clan's gold and dwarves untouched. And nothing checks that a brawl against tavern dwarves refuses to start when the tavern is empty but runs to its own end when it is not. I want tests for all three, so that regressions in the tavern flow are caught and not found by players.

The battle test class covers raids, ending with the check that the shown boss is the Troll Forest one. Nothing in it enters the tavern. The tavern scene builder now puts in a brawl settings panel that starts inactive, a button that toggles it (wired through `brawlSettingsPanel`), and a button that starts a brawl. Those are what the tests will find and click. Three tests need the same setup: a new clan, a navigation to `NavigationOption.Tavern`, and a wait until "TavernScene" is loaded. So I'll put that in a small `InTheTavern` helper.

For the settings test I open the panel by clicking the toggle button and assert that it is active. I then call the panel's increase and decrease methods directly, because clicking each one adds nothing here. The order is chosen to push values against their limits: decrease targets first, then increase them three times, and nudge the dwarf count both ways. After that I close the panel through the button and call `Boot()`, so the assertion reads the values that survive a restart and not just what is in memory. I expect targets 3, dwarves 9 and a weight above 100. Those numbers only hold if the panel's defaults and bounds are what I believe. I should confirm them against `BrawlSettings` before trusting the test.

The dummy test sets `brawlTargets` to 3 straight on `playerSettings`, records the gold, and starts the brawl. It asserts the battle type is `Brawl`. It then waits for three `TrainingDummyStats` and two living members on the player side, retreats, and checks that gold and the player dwarf count are unchanged. The count of two probably comes from the new clan's starting roster. That is worth confirming.

The tavern test first clicks brawl with no tavern dwarves and checks that Battlefield has not loaded after ten frames. That is a weak negative check, but a cheap one. It then copies a player dwarf into `tavernDwarfs` with a distinct id, trains, and starts again. It waits up to 600 for the result scene to show up with no retreat, and expects exactly one kill in `totalBattleStats`. Every test ends with `NoExceptions()`.